The remote-file tree test breaks whenever the tree's roots come back in a different order. New roots are stored as bookmarks of the favorites folder, and the tree lists them in whatever order the database returns. The test instead assumes each new root lands at the end of the list, and that an expanded folder's children start at a fixed index. The test should check that the right roots and children appear, with each folder's children right under it, whatever the root order. That way it passes reliably and still catches real faults.

The test builds the tree from the remote-file place and expands "sub". It then checks that "deeper", "inner.txt" and "notes.txt" sit at positions 7 to 9. Next it makes "sub" a root through its SetAsRoot menu and expects "sub" to be the last node. After adding "Deeper place" through the add-root dialog, it expects that name to be last too, and expects "d.txt" to be last once it is expanded. Finally, a fresh browser must show exactly "Remote File Place", "Remote File Tree", "sub", "Deeper place", in that order.

Every one of those checks assumes new roots are appended after the existing ones. The roots are bookmarks of the favorites folder, and the tree reads them back from the database. The query that selects the folder's bookmarks probably has no ordering, though I still need to look at it to be sure. If it has none, the database is free to return the roots in any order, and a new root can show up anywhere among its siblings. So the test is checking order where the product makes no promise.

One option is to give the favorites query an explicit sort. But that would change product behaviour only to suit a test, and nothing here asks for roots to be sorted. I'd rather make the test check what it actually cares about. The children of "sub" should come straight after "sub", so I read them from the index of "sub" plus one. After SetAsRoot, "sub" should appear twice: once as a folder inside the file tree and once as a root of its own. Counting the occurrences checks that without caring about position. "Deeper place" only needs to be present after it is added, and once expanded, "d.txt" should be its first child. For the fresh browser, I compare the nodes after an ordinal sort, which gives "Deeper place", "Remote File Place", "Remote File Tree", "sub".

There are edge cases to think about. IndexOf("sub") finds the first "sub", and that is fine at the point where I use it, because "sub" is not yet a root. The ordinal sort puts uppercase letters before lowercase ones, which is why "sub" comes last. Using an ordinal comparison keeps the expected order independent of the culture the tests run in. The check on "d.txt" relies on "Deeper place" being unique in the list, which it is.

The test should still pin down the things that matter. The SetAsRoot entry must appear in the folder's menu, the add-root dialog must open, and the stored bookmark paths must be unchanged. A second browser must see the same set of roots. The only thing it should stop fixing is the order in which sibling roots come back.